On the Printer tab, editing the pressure card while no printer is selected does nothing. The values are thrown away, and jobs keep using the old pressures. These edits should set the pressures that jobs with no printer, and printers without a profile, resolve to. Resetting everything should clear them as well.

Right now `PrinterPressureStore.SetValues` returns early when `printerId` is null or empty, because its only storage is a printer profile's kiss and perf modifiers. The card looks editable but saves nothing when no printer is chosen. There is already a place to keep these values: the global absolute pressures under "defaultKissCutPressure" and "defaultPerfCutPressure". `AppPreferences.LegacyGlobalOffset` probably reads them, and resolution falls back to them when no profile exists. So with no printer I'll write the clamped absolute values there, not offsets against the canonical target, and then call `changed()`. Inventing a pseudo-profile would be a worse fit than the keys the resolver already uses. `ResetEverythingToDefaults` also has to remove both keys, or a reset would leave these values in place.

The test should set 45/57 with no printer and check three things: `GetValues(null, "Standard")` returns them, `AppState.ResolvedCutPressure` matches, and `AppPreferences.ResolvedPressure` for a random unprofiled printer id returns the same pair. After a reset it should get the base kiss and perf pressures back. Its cleanup should remove both keys.